When the fail panel is shown a second time in one session, for example after the player revives through an advert and then fails again, the number text animation misbehaves. The loop from the earlier showing keeps running alongside the new one, so the text no longer grows at its normal rate. Each showing should animate from scratch, exactly as the first one does.

In FailPanel.NumTween I set numTxtTran.localScale to zero and start a DOScale to 1.6 over 1 second with SetLoops(-1). Only the isPlay false path kills that tween. When the panel opens again, the first infinite loop is still alive on the same transform. A second one then starts on top of it, and the two fight over localScale. Keeping the tween in a field and killing it would also work. I would rather call numTxtTran.DOKill() before resetting the scale, because it clears every tween targeting the transform. That includes whatever the OnComplete callback may have started, with no extra state to keep in sync. The isPlay false path still creates its own tween and completes it at once, so it should keep behaving as it does today. I will update the comment to say that the earlier tween is killed first.

For the test, I extend the revive-then-fail scenario with one more show, 0.1 seconds after the third. I read the NumTxt scale from both screens with a regex. The difference should be 0.16 to two decimals, which is one clean tween at 1.6 per second. The check that the final UnityCallBack reports True stays in place. I still need to check that Regex is imported in the test file.